Several gameplay values are hard-coded as bare numbers in more than one place: the starting and maximum life of 3, the page type 0 that means a hand-built page, and the 20 grid cells used for random gold and hole placement. Changing one means hunting down every copy, and a missed copy leaves the game inconsistent. These values should each be defined once and behave the same as today.

Right now `InitData` sets `Life` to 3, and the player's life regeneration check in another class compares against 3 again. Both have to agree, so I read the cap from a `PlayerMaxLife` field on `GlobalData_`, next to `LevelInit`, in both places. Likewise `GetGoldPosition` and the hole placer in `PageGenDetail` both call `Random.Range(0, 20)` for the 1x1 cell index. I switch both to `preData_.MAX1X1`, which belongs to the same object that serves `Get1x1Data`. The hole placer splits the index with `/ 5` and `% 5`, so the constant must still describe a five-column grid, and any value has to stay within what `Get1x1Data` accepts. Because the integer overload of `Random.Range` excludes the upper bound, using the count as the bound keeps the indices the same. The gold comment still says "20 grid cells", and that text may need updating.

The `PageType == 0` checks in the page setup and in `GenNextPage` get a named enum value, `PAGETYPE.MANUAL`. Its comments describe the two branches backwards. I need to check how `LevelData.PageType` is declared and loaded so that `MANUAL` still matches the stored value 0. While doing this I also replace the `- 48` digit conversions in the two GUI classes with `- '0'`. A test should check three things: a new game starts at the configured maximum life and regeneration stops at it, a level with page type 0 still takes the manual branch, and every gold and hole index stays in range.